When a manager is added or given extra permissions, the call reports success as soon as any single right is granted on the local copy. It does this even when the server later refuses the ManagerUpdate write-back, for example for a manager with no login. Callers then believe the manager was created or changed when it was not. Both operations should report failure whenever the server rejects the update.

Two methods, ADD_ADM_MANAGER and ADD_ADM_MANAGER_PERMISSION, both grant each right in lstRight on a fetched manager record and then call m_Admin.ManagerUpdate(oMgr). retBool becomes true inside the rights loop when a Right call returns MT_RET_OK. The result of ManagerUpdate goes into enAdd and is never looked at, and the existing comments say so plainly. So a manager that the server refuses, such as one with Manager = 0, still comes back with Result true.

The least intrusive fix is to check enAdd right after the update in both methods. If it is not MT_RET_OK, I reset retBool to a fresh Ret_BOOL. That gives Result false and leaves MSG_USER null. I could instead set an error message, but the new test expects (false, null), so a plain reset matches. I keep the "at least one right granted" rule as the first condition and only add the update check on top. I also update the inline comment and the summary doc so they no longer say the update outcome is ignored. A test should add a manager with no login and check that it yields Result false and MSG_USER null. ADD_ADM_MANAGER_PERMISSION probably deserves a similar case.